Right-clicking a light in the world tree opens no menu, so a light cannot be deleted or edited from the tree. Right-clicking a user coordinate node does not bring up its menu either. Both should open their context menus, acting on the clicked item.

The right-click handler for treeView_World resolves the clicked node's name (blName) and tries each kind in turn, for example through AssemblyBrowser lookups, showing PnfMenu and the others. Nothing resolves a DrawLight, so LightMenu never appears and _CurrentLight is never set from the tree. I will add a block in the same style that looks the light up by blName, stores it in _CurrentLight, and then shows LightMenu at the click point. _CurrentLight has to be set before the menu opens so that deleteLightMenu acts on the clicked light. I also need to confirm that the lookup helper exists and resolves lights by their node name.

The user coordinate case is the last else-if in the Tag/Task/Tcp/Stack/UserCoor chain. It tests whether _Object is a BlockReference, but the node's tag is probably an int, likely an index, so that branch never matches. I will compare against int instead. I still need to check that no other node kind carries an int tag and would fall into that branch. Tests should right-click "Light1" and assert that LightMenu is visible and that deleting it leaves only "Light2". They should also right-click "UserCoord0", assert that UserCoorMenu is visible, delete it, and undo.